When Windows runs in a language other than English, US users get day-first dates in the QuickBooks data loaders. The region name the loaders check comes back localized, so it never equals "United States". The check should give month-first dates for any US region, whatever the display language.

Each loader reads RegionInfo.CurrentRegion.DisplayName once per call and later compares it with the exact literal "United States" to choose between month-first and day-first parsing. DisplayName is localized, so a US machine with a non-English interface language probably gets a translated name. The comparison then fails and every date goes down the day-first branch. The likely fix is to read EnglishName instead, because it stays in English and the existing literal comparison can then work unchanged. Comparing TwoLetterISORegionName with "US" would be sturdier, but it means touching the comparison in every loader. Switching the source property keeps the change small.

The same pattern is repeated across many loaders, so every one of them needs the same swap. Each comment that explains the localization pitfall should be rewritten to talk about the English name. The loaders not in front of me still need a look for the same pattern. A test should set the current culture to en-US with a non-English UI culture, then assert month-first parsing. It should also assert that a non-US region still gets day-first.